The Tekmar driver is full of bare protocol numbers. There are the frame bytes 0x2f, 0x35 and 0xca, the "not available" markers 0xffff and 0xff, and a local setpoint value of 7 used in every setpoint request. Enum checks are written as default(...) or casts to byte. A reader has to know the protocol by heart to follow the receive loop or the status handlers, and the same value is spelled differently in different places. I want these written as named protocol values and enum members so the code reads clearly. Behaviour must stay exactly the same.

The receive state machine now switches on literal bytes. 0x2f sets rxEscape once a frame has started. 0x35 ends a frame and keeps everything after the stored start byte, provided more than one byte was collected. In the default branch, 0xca clears the buffer and starts a new frame. Elsewhere, 0xffff means "no value" in three places: the network error filter, the outdoor temperature presence check, and the attributes fallback. 0xff means "ignore" in onSetbackState. The comments already describe each of these in words, so the numbers add nothing except a chance to mistype them.

TekmarPacket already exposes NA8 and NA16; the snow-melt status code in another file compares against them. My plan is to point every sentinel comparison at those constants. For the frame bytes I need ESC, EOF and SOF on TekmarPacket, and I need to check whether they exist yet or have to be added. They must be compile-time constants with their current values, because C# case labels need constants. A static readonly field would not compile there. The cast types also matter. data is a byte, and comparing it to a byte const keeps the same semantics. The U16 results and temp are compared as integers against NA16, which has to equal 0xffff.

In deviceRequest there is a local byte setpoint = 7 that is passed as the setpoint-index argument to SlabSetpoint, SetpointDevice, HeatSetpoint, CoolSetpoint and FanPercent. I'd rather name this value where the other protocol values live, as TekmarPacket.SetbackNow, than keep a local whose name doesn't say what 7 means. It must stay a byte. If the constant were an int, sendPacket overload resolution could pick a different signature and change the packet layout. That is the one real risk in this cleanup, so I'll check the overloads that sendPacket picks.

For the enums, default(TekmarKind) becomes TekmarKind.unknown and default(TekmarAttributes) becomes TekmarAttributes.None. That is only correct if those members are zero, and I need to confirm it in the enum definitions. If unknown were not zero, unlisted device types would skip the attribute check in deviceStart. The snow-melt code has the same issue: it tests (byte)mode_ == 0x00 for the off mode. Writing mode_ == TekmarMode.Off keeps the meaning only if Off is zero. It also reads better next to the existing TekmarMode.Unknown comparison on the line above.

I considered leaving the literals and just expanding the comments. The comments are already good, though, and the snow-melt file already uses the named markers. Mixing the two styles is the actual inconsistency to fix. A separate constants class would split protocol knowledge away from TekmarPacket, where fromDegH and the NA values already live, so I won't do that.

Tests should pin the receive path. Feeding ca 01 2f 35 02 35 must yield exactly 01 35 02. A frame made of only ca 35 must yield nothing. An escape byte outside a frame must be ignored, and a second ca must discard the unfinished frame. On the status side, I want tests for these: a NetworkError of 0xffff or 0 raises no error, an outdoor temperature of 0xffff clears hasOutdoorTemp, setback state 0xff changes nothing, and attributes of 0xffff store None while attributesKnown is still set. I also want a test that the bytes written for a slab setpoint request are unchanged, with a setpoint index of 7.